The code-change screens are only partly checked by the test suite. Picking the old code from a list is tested for the service module alone. Renaming is tested only for customers, and that test checks just the customer card and a log row. The stock, bank account and cash register screens have no coverage at all. For each of these modules I want tests that confirm four things. The old name is filled in from the module's card. Saving renames both the card and its movement rows. The log records the right module and the old name. Picking from the module's own list fills in the code and name.

Today the fixture's cleanup deletes rows with a 'ZQ' prefix from FATHAR, SIRKETLOG, CARKART and ERPMASTER..TKODLOG. CariKoduDegisir puts one row into CARKART and opens FrmKodDegisiklik_Cari. It types the old code, leaves the field, types the new code, saves, answers Yes and then OK, and expects the success message. After that it checks only two things: CARKART now holds ZQC2, and TKODLOG has one row with KODMODUL=2. It never checks that leaving the old-code field fills txtAdi, it never touches a movement table, and it ignores ESKIAD. EskiKodListedenSecilir works only with HIZMET and waits for FrmListHizmet by type.

The flow is the same for customer, stock, bank account and cash register. Only the form, card table, code column, name column, movement table, movement code column and module number change. So I am turning both tests into theories instead of writing four near-identical facts. The rename theory gets one row per module. The rows are CARKART/CARHAR with module 2, STKKART/STKFIYAT with 1, BANKHESAP/BANKAHAR with 39, and KASAKART/KASAHAR with 38. The theory inserts a card and one movement row. It asserts that txtAdi shows the card's name after the field is left. It asserts that both the card and the movement row end up as ZQC2. Finally it asserts that the TKODLOG row carries ESKIAD 'Deneme Ticaret' and the given module number. The module numbers have to match what each form writes. I take them as the intended values, but they still need a check against the forms' save code.

The SQL is built by string concatenation from the InlineData values. That is acceptable in a test because the values are fixed. The module number, though, goes through Vt.Say as a parameter. I need to check whether Vt.Say already accepts a parameter array. If it does not, I will add an overload in the test helpers.

The list theory has one problem that the current code points at. FormBekle(Of FrmListHizmet) takes the list type as a generic argument, and InlineData cannot supply a type argument. So I will wait for whatever modal form opens and then assert its type name against a string. The names are FrmListHizmet, FrmListCarKart, FrmListStk, FrmListBankHesap and FrmListKasaKart. This also confirms that each screen opens the correct list. It depends on a helper like Ekran.ModalBekle existing, which still needs a look. The test also assumes every list form has a txtara search box and a GridControl1 that accepts Enter, and that typing "montaj" narrows the grid to the matching row by name. Each list form needs checking on that point.

There are edge cases in the setup. The movement-row inserts give only the code column, so the other columns in CARHAR, STKFIYAT, BANKAHAR and KASAHAR must allow nulls or have defaults. Otherwise the insert fails before the screen is ever reached, and I may have to supply extra columns. The card inserts likewise assume the name column is the only other required field. The cleanup has to cover every new table: CARHAR, STKKART, STKFIYAT, BANKHESAP, BANKAHAR, KASAKART and KASAHAR. Without that, leftover rows from one run would break the single-row "ZQC2 only" assertions in the next.

Taken together, the tests should fix four behaviours for every module: the old name is filled in from the card, both the card and a movement row are renamed, the log carries the module number and the old name, and the list picker opens the right form and returns both the code and the name.